The icon-building and apps-response code in the dialog request class carries casts that add nothing: a renderer fetched as a base type and then cast down, number casts on values that already convert, and a double cast through object. Clean these up so the code reads clearly, with no change in behavior.

When building an icon, the code calls GetComponent<Renderer>() and casts the result to SpriteRenderer, when it could ask Unity for a SpriteRenderer directly. The Rect passed to Sprite.Create casts texture.width and texture.height to float, but int already converts to float implicitly. In onAppsResponse, result goes through (object) and then to List<JSONObject>. The inner step is probably redundant, but I still need to confirm that the declared type of result allows a direct explicit cast. The same cleanup applies elsewhere: the cast on AddComponent<Symbol>() in Wheel, and the (int) casts on values read from restSymbols, firstSymbol and similar lists in ResultChecker.

One edge case matters. If the icon object had a Renderer that is not a SpriteRenderer, the old code would throw InvalidCastException. The new code would get null and fail on the sprite assignment instead. In practice the prefab should have a SpriteRenderer, so the result is the same. To test this, build the icon grid from a known apps response and check that each icon's sprite matches its texture size, pivot and 100 pixels per unit. Also check that the result lists in ResultChecker still produce the same numbers.